When a contact group member points to a contact that no longer exists, the existence check is run against an account constructed only from its id rather than the real registered account. The missing-contact dialog's result handling also needs to match the dialog's current choice for adding the contact back to the address book, so the recreate path is reached.

Right now, when a group member has both ContactAccountId and ContactId, I build a fresh Account from the id and pass it to contactsService.ContactExists. That object carries nothing but the id, not the account the application actually registered, so the lookup may not behave like lookups elsewhere. Resolving through contactsApplication.GetAccount<IContactsAccount>(id).Account gives me the registered account instead. I still need to check what GetAccount does for an id that is no longer registered, since a removed account could throw or return nothing instead of landing in the "missing" branch. A member lacking either id stays treated as missing.

The dialog comparison uses MissingContactDialogResult.CreateContact, and I am switching it to AddToAddressbook, which I take to be the value the dialog returns for the recreate choice. Other enum users and the dialog itself probably need a look. A test should check that choosing that option runs CreateContactForInsert and inserts into Folder.Account, and that the existence check is given the resolved account.